The settings form reads and writes the app settings through members named axe, axc and adu, and adu covers three unrelated jobs: fetching the host that shows message boxes, storing the mode target, and storing the time. Nobody reading LoadValues or ApplyValues can tell what each call does without opening AppSettings, and even the doc comment on SetSettings has to refer to "adu overloads". I want the accessors the form uses to carry names that say what they get or set, with the form's behaviour left exactly as it is, so this code can be maintained with confidence.

Right now LoadValues seeds the box4 picker from GetSettings().axe() and switches on GetSettings().axc() to pick combo index 0 for Immediate and 1 for Scheduled. Any other mode also lands on index 0. ApplyValues switches on axc() again. When the selection moves away from the current mode, it calls adu() to get an object with ShowMessageBox. Any answer other than Yes returns false before anything is stored. Otherwise it calls adu with a ModeTarget cast from the combo index, then adu with box4.Value. So one name does a no-argument getter and two setters told apart only by argument type. That is the core readability problem, and it also means the SetSettings comment can only point vaguely at "adu overloads".

I'll give each role its own name on AppSettings: GetTime for the saved time, GetMode for the current ModeKind, GetHost for the message-box owner, and SetTarget and SetTime for the two setters. I considered keeping a single overloaded setter with a clearer name. I'm rejecting that because the enum-versus-DateTime split is exactly what hides intent at the call site, and the cast from SelectedIndex makes it easy to misread which overload runs. Separate names make the two writes in ApplyValues self-describing. The comment on SetSettings should then name SetTarget and SetTime.

None of this should change behaviour. The prompt conditions (index != 0 under Immediate, != 1 under Scheduled), the early return that skips storing the time, the direct cast of the combo index to ModeTarget, and passing the full DateTime including its date part all stay as they are. The renamed members have to exist on AppSettings, and every other caller of axe, axc and adu across the project needs the same update or the build breaks. Related renames in the config readers, jh becoming Read and aff becoming TryRead, are going in alongside, and their comments need to follow.

A test should pin down that LoadValues maps Immediate to index 0 and Scheduled to index 1, and sets the picker from GetTime. It should also check that ApplyValues returns false and calls neither setter when the host answers No to a mode change. When the answer is Yes, or there is no change, it should call SetTarget with the cast index and SetTime with the picker's full value, then return true.